In GameShooter's OnResume, two local variables have names that say nothing: `obj` holds the spawned shooter model, and `f` holds the power gauge width. The width is computed from the speed range and then corrected for the costume. Readers have to trace each use to learn what these values are. They should get descriptive names, and behaviour must stay exactly the same.

Today OnResume instantiates the prefab under the transform with syncLocalPosition set. It stores the result in `obj` and pulls the SmoothMoves.BoneAnimation from its children. Later it computes `f` as the speed range (shootMaxSpeed − shootMinSpeed) times guageScale. It then passes `f` through the costume's CorrectParamater for MaxPower and hands it to Utility.ChangeSliderSize for powerGaugeSlider. Nothing is wrong functionally. The names just force a reader to look ahead to learn that one is the instantiated model and the other is a slider size. I'll rename them `model` and `gaugeSize`. I'm keeping the same `var` declarations, the reassignment after the costume correction, and the call order. That keeps it a pure rename with no risk of changing what ends up in the slider.

I considered also fixing the `guageScale` and `CorrectParamater` spellings while here. I'll leave them alone because they are probably referenced elsewhere or serialized, so renaming them is a wider change than this cleanup. The same kind of local renames are being made in GameBullet, GameMission and GameCamera. No test should change outcome: gauge size, the starting slider value and the bone animation lookup must stay identical. A simple check is that the project still compiles and the power gauge looks the same on resume.